In the diagramming serialization code, the private DataMember string properties that round-trip colors, font style and font weight still call SerializationHelper's static methods with the value passed as an argument. The helpers can now be called directly on the Color or string value. These call sites should be brought in line with that form so the accessors read uniformly, with serialized output unchanged.

Right now the DataMember properties ivstrClrFont and ivstrClrBg serialize with SerializationHelper.ColorSerializado(mioClrFont) or (mioClrBg) and deserialize with SerializationHelper.ColorDeSerializado(value). The setters for ivstrFontStyle and ivstrFontWeight parse with FontStyleDeserializado and FontWeightDeserializado, while their getters just call ToString on ieFontStyle and ieFontWeight. I will switch these calls to extension form: mioClrFont.ColorSerializado(), value.ColorDeSerializado(), value.FontStyleDeserializado(), value.FontWeightDeserializado(). That assumes SerializationHelper is a static class and declares those methods with a this parameter. I need to confirm that and that its namespace is in scope here, because this file changes on its own. The ToString getters need nothing.

I am keeping the existing method names rather than renaming them, so the only difference is call syntax and behavior should not change. One edge case needs a check. A null string hitting an extension method behaves exactly like the static call, so a missing member during deserialization does whatever it did before. A test should serialize an object with non-default font and background colors, font style and weight, deserialize it, and assert the same values come back. Ideally it also confirms the serialized strings match the previous output.